The ABI projection for ITextInputProfile2 (and several sibling WindowsUdk text-input interfaces) declares a static AbiToProjectionVftablePtr, but nothing ever assigns it. When a managed object implementing ITextInputProfile2 is handed to native code, its CCW exposes a null vtable, so native callers cannot invoke the profile representation, text, keyboard abbreviation, language description or icon-loading members. Managed implementations should be callable from native code through a correctly populated vtable.

Right now ITextInputProfile2 has five UnmanagedCallersOnly thunks: Do_Abi_get_ProfileRepresentation_0, Do_Abi_get_ProfileRepresentationText_1, Do_Abi_get_ProfileKeyboardAbbreviation_2, Do_Abi_get_LanguageDescription_3 and Do_Abi_LoadIconResourceAsync_4. It also has a readonly AbiToProjectionVftablePtr field, and the field is never initialized. Anything that reads that pointer to build a ComWrappers entry gets zero. I'll add a static constructor on the interface, since the field is readonly and static. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable.Vftbl plus five pointers, and copies the standard IInspectable.Vftbl.AbiToProjectionVftable into the first six slots. Slots 6 through 10 then get the thunks in declaration order. That order has to match the WinRT interface layout, so the thunk suffixes are a useful check.

The function pointer types per slot follow the thunk signatures. That is InputProfileRepresentationKind* for the first slot and IntPtr* for the string and async outputs. I'm doing the same thing for ITextInputSessionTargetInfo3, IJapaneseSettings2, IDictatedSessionEventArgs, IInputProfileIndicatorStatics and others. Those also gain IID properties on their *Methods classes, and IJapaneseSettings2, IDictatedSessionEventArgs and IInputProfileIndicatorStatics also gain caller-side helpers. Whether ITextInputProfile2's Methods class needs the same helpers probably still needs a look. A test should give native code a managed implementation and confirm two things: the vtable pointer is non-zero, and each slot dispatches to the right member, especially that LoadIconResourceAsync lands at index 10.